The GUI model's alarm-server collection still uses an older client abstraction and outdated namespace references, such as IWCF and GUIModel.CounterData. These no longer line up with the relocated types, so the build breaks. The collection and its helpers should use the concrete alarm-server client so everything compiles consistently again.

Right now IWCF_AlarmServers is typed as Dictionary<Guid, IAlarmServer_WCF_Client>. That holds in this class, in the interface that declares it (there as GuiModel.DataAccess.IAlarmServer_WCF_Client), and in the static holder it forwards to. The extension helpers already reach for WCFAlarmServerClient's delegate types, such as AlarmChangesOccuredDelegate and TileNotificationDelegate, even while iterating the interface dictionary. The CounterData alias points at BELROBEX.GUIModel.CounterData, but the type now probably lives directly under BELROBEX. I could keep a thin interface, but the delegates already tie the helpers to the concrete client. So I'll switch every declaration to WCFAlarmServerClient rather than keep two parallel types.

The property, the interface member, the static property and every extension signature have to agree, or the expression-bodied forwarding won't compile. Files that import IWCF need BELROBEX.IWCF, and WCFWizardData references drop the GUIModel prefix. AlarmServerById should still return null for an unknown id. UpdateComponentSetting keeps returning OK for an empty dictionary. A test should pin down both of those behaviours.